The helper on BaseType that parses a string into a double, taking a culture and an out value, is named OnReconnecting. That name says nothing about parsing numbers and misleads anyone reading report tag, formula and adapter code. Rename it so every caller states plainly that it is trying to parse a number. Behaviour must not change.

In this file the helper is called three times. Two calls parse the global adjustment and the fixed adjustment strings with the invariant culture. The third parses the remainder of a tag after its first character has been stripped. Each call site uses the usual try-parse shape: a bool result and an out double. On success the value is divided by 100, converted to int, or rounded for a range check. On failure an FlxErr exception is thrown. The code reads like a TryParse, but the name OnReconnecting hides that. TryParseNumber matches the pattern and the double it produces.

I'll do a pure rename with no change to signature or semantics. No wrapper stays under the old name, so the definition and every caller must change together. Callers include report tag parsing, array member parsing in the formula code, and the size and unit readers in the XlsAdapter. Anything I miss will fail to compile, which is useful. I still need to check reflection or string-based references. Existing tests on adjustment parsing, the "+1.4" rounding and invalid-input exceptions should pass unchanged.